The Facebook provider has several small bugs that cause crashes, wrong callbacks, or failed logins. An app request with no exclude list throws. Share failures are reported as invite failures. Login asks for one malformed permission string instead of separate permissions. The random value sent with uploaded screenshots is always based on zero milliseconds. Empty or unparseable Graph and login responses crash on a null dictionary. A share that returns an error is not treated as a failure. The upload request and hash object are not released. All of these should behave correctly and robustly.

Going through FacebookProvider, I find a group of independent defects. None of them is large, but several of them cause a crash or misreport what happened. In the app-request path, `new List<string>(excludeIds)` runs unconditionally. That throws when the caller passes null for excludeIds. The `to` argument right below it already has a null guard. I'll keep the key in fbInvokeDetail but store null when there is nothing to exclude. Whatever reads the dictionary downstream should then see a missing list, not an exception. I'll still check that the consumer handles a null value. The invite path stores the caller's `toFBUsers` collection directly. I'll copy it into a new List<string> instead, so it matches how `to` and `excludeIds` are stored and a later change by the caller can't affect the pending call.

Two share-related branches call OnFacebookInviteFail in their else case. That is a copy-paste slip, so listeners waiting for a share result never hear about the failure. Those branches should fire OnFacebookShareFail. There is also the share result callback. Today it only distinguishes "completed" from the final else. A result carrying a non-empty `result.Error` falls through to whatever that else does. I'll add an explicit branch that calls MakeFacebookFail when Error is set. It goes after the success check, so a success is still reported the same way as before.

The login permission list holds a single string, "user_friends, publish_actions, user_photos". Facebook will treat that as one unknown permission. It also mixes publish_actions, a publish permission, into LogInWithReadPermissions, where it doesn't belong. I'll split it into separate entries and keep only the read permissions, user_friends and user_photos. Any publish permission would need its own request. Whether sharing needs one still needs a look, but it shouldn't be requested here.

In SendImageToServer the value `r` uses `DateTime.Now.Date.Millisecond`. `.Date` truncates to midnight, so that factor is always zero and `r` is always 0. The fix is `DateTime.Now.Millisecond`. It can still be zero occasionally, but it now varies between uploads. The WWW object from the upload coroutine is never disposed, so I'll dispose it after the result is handled. In CreateMD5 I'll clear the HashAlgorithm once the hash is computed. A using block would also work, but clearing it after ComputeHash is the smaller change, and the hashed bytes are already copied out by then.

The Graph request handler and the user-info callback both cast `Json.Deserialize(...)` to a dictionary and then call ContainsKey. If the raw result is empty or isn't a JSON object, the cast yields null and the call throws. In the Graph handler a null dictionary should go to the error path, passing RawResult to the completion handler. In the login info callback a null dictionary should just leave id and name empty and still complete the login, as it does now when the keys are missing.

To test this I'd cover an app request with a null exclude list, a share that fails and a share whose result has an error, and check that the share-fail event fires, not the invite one. I'd check that the login request contains exactly two separate permission strings. I'd confirm CreateMD5 still returns the same hash for a fixed input. Finally, I'd feed empty or non-object raw results to the Graph and user-info callbacks and confirm they don't throw.